When a camera's RTSP server accepts DESCRIBE but then refuses SETUP (for example "461 Unsupported Transport") or never answers it, SimpleRTSP does not fail cleanly. Open should return false in both cases, and a later Close should return promptly instead of blocking on a session that never got going. Separately, MediaParser.ParseMedia should read codec and clock rate from a track whose RtspTrackInfo was built from the SDP media description alone. Both matter because a viewer must be able to give up on a misbehaving camera without hanging or losing the track description.

SimpleRTSP.Open runs DESCRIBE, takes the tracks from the SDP, and then sends SETUP for each. My guess is that it does not fully handle the two bad outcomes. A SETUP answered with a non-200 status may be treated as success, or may leave the session half built. A SETUP that gets no answer leaves Open or its receiver waiting on a socket the server keeps open. In either case, Close is the call I most suspect of hanging, probably because it waits for a reader or a TEARDOWN reply that never comes. I still need to read the SETUP path, the response wait, and what Close joins before I decide where the fault is.

What I want is this: any SETUP status other than success makes Open return false. A missing reply must run into a bounded wait. After a failed Open, Close must tear down whatever exists without needing the server's help. Closing the socket to unblock a pending Receive seems better than making Close poll a flag, because a flag does nothing while a blocking read is still sitting there. The server in my test answers TEARDOWN with 200, so Close may still send one. It just must not depend on getting an answer.

For MediaParser, the test builds an RtspTrackInfo with only mediaAttribute set, taken from SDPMessage.FindMedia("video"). The SDP is an H264 rtpmap at 90000 with a=control:trackID=1. ParseMedia should fill MediaCapability with Codec H264 and ClockResolution 90000 from the media description alone, without relying on other fields of the track info having been set first. I'll check what ParseMedia reads today that could be unset in this case.

For the RTSP test, I'll start a loopback TcpListener on port 0 and run a background thread. It answers DESCRIBE with a small audio-only SDP (PCMU, trackID=2) and echoes the CSeq it extracts with a regex. For SETUP it either returns the configured status line or sends nothing at all. Everything else gets 200 OK. A SocketException on the server thread is swallowed so that tearing things down does not crash the run. The theory has two cases: the 461 line and null for no answer. In both, Open must be false, and Close, run on a task, must finish within 5000 ms. That bound only guards against a hang; it is not a timing claim.

The MediaParser test needs the Sdp namespace imported in the test file. If the RTSP fix changes how Open waits for replies, the other callers of that wait need a look so a normal, slow-but-valid answer still works. The H264 test should pin down both codec and clock rate together, as a tuple.